A second launch of the dev app can sometimes start as a full new instance instead of signalling the running one to come forward. Only one instance should ever own the single-instance name for as long as it runs, however long that is.

Right now `SingleInstance.Enter` creates the named mutex in a local variable. `GC.KeepAlive(mutex)` only keeps it reachable until that call, just before `return owner`. Once `Enter` returns, nothing refers to the mutex. A later collection and finalization can close its handle and free "Local\\Norrevel.Music.Dev". The next launch then creates the name afresh, sees itself as owner, and runs alongside the first instead of setting `Activation`.

The fix is to hold the mutex in a static field for the life of the process, with a comment saying why, and to drop the now-pointless `KeepAlive`. I prefer this to moving `KeepAlive` to the end of `Main`, because that would tie the fix to code elsewhere. I also plan to drop the `Windows.Win32` usings; they look unused in this file, but the build needs to confirm that.

A test should call `Enter`, then force `GC.Collect` and `WaitForPendingFinalizers`. It should then check that constructing a `Mutex` with the same name reports that it did not create it.